The paint routine of this Guna UI2 WinForms control creates GDI+ objects on every repaint and never releases them. The fill and border brushes are created inline and dropped, and so is the rounded GraphicsPath. On forms that repaint often, such as during resizing, hover effects or animation, these unmanaged handles pile up until the finalizer thread gets to them. That can raise GDI handle usage and hurt responsiveness. Each repaint should release what it creates as soon as drawing is done. What appears on screen must not change in either the rounded or the rectangular branch.

In the rounded branch, the paint code builds a GraphicsPath with GraphicsHelper.CreateRoundedPath, using a checked doubling of _borderRadius. It then fills the path with a fresh SolidBrush of _fillColor and calls DrawRoundedBorder with another fresh SolidBrush of _borderColor. The dash style is Solid when there is no BackgroundImage and _borderThickness is 0, and _borderStyle otherwise. The rectangular branch does FillRectangle and DrawBorder the same way, each with its own new brush. None of these brushes is disposed, and neither is the path. So every paint leaks up to three GDI+ objects until finalization.

I plan to wrap each brush in a using block around the single call that consumes it. The alternative is hoisting one brush per colour above the branches. I would rather not, because fill and border use different colours and scoped usings keep each lifetime obvious. For the path, I dispose it right after FillPath, since nothing in this block uses it after the fill. The custom per-side border drawn afterwards still needs a look to confirm it does not rely on this path. One edge case: if the checked multiplication throws OverflowException, no path exists, so there is nothing to leak. A throw from FillPath would skip the explicit Dispose. A try/finally would cover that, but the brushes are the main fix. DrawRoundedBorder and DrawBorder probably do not keep the brush beyond the call, and I should check that before disposing it underneath them.

A sibling control has the same paint pattern and also creates an inline ForeColor brush for its heading text, so it gets the same treatment. Testing GDI leaks is awkward. A reasonable check paints the control many times in both the rounded and plain modes and asserts that the process GDI handle count stays flat. Pixel output should stay identical, including the Solid-dash case at zero thickness.